The lathe turret index position view model, and its nested editable turret index position, cannot be built from the host's native model. They have no constructor that takes the native pointer, and the nested editor is not exposed as a property. The UI therefore cannot show or edit the turret index target. Both view models should be creatable from the host model, and the nested editor should be reachable for binding.

Right now the outer ToolpathLatheTurretIndexPositionViewModel and its nested EditableTurretIndexPositionViewModel have fields and disposal hooks. Neither has a constructor taking IToolpathLatheTurretIndexPosition* or its IEditableTurretIndexPosition*. The m_IndexTurretTo field is also never exposed as a public property. The related view models in this batch get pointer constructors that pass the native model to their base and register property destroyers, so I will follow that same pattern here. The nested class just forwards its pointer to its base. The editable enum base probably sets up observers and the assign command there. The outer one forwards to its base too. It builds m_IndexTurretTo from pNativeModel->IndexTurretTo and registers DestroyEnumIndexTurretToCommandProperty and DestroyIndexTurretToProperty.

The index command gets no callback, because the host answers it. I still register its destroyer so disposal clears it. The nested editor should be disposed only after listeners have been told IndexTurretTo is null. That order lives in the existing destroyer, so I need to check it still holds. I also add a read-only IndexTurretTo property. A test should build the view model from a native model and check that IndexTurretTo is non-null. It should then dispose the view model and check that listeners see IndexTurretTo go null before the editor itself is disposed.